In the Surface Fuels – Fine data entry screen, rows I have already entered and saved should stay visible after I open the FWD Fuel Constants builder from the menu, add a constant set and save it. Today the grid can lose those rows or show a stale state once the builder closes. Whatever is saved in the project file should be shown again. Separately, a constant name typed into the builder's grid must actually be kept when I press Save and Close straight away, without first leaving the cell.

The test helper MakeConstantSet opens the FWD constants builder through the "FUEL CONSTANTS" / "FWD CONSTANTS" menu. It types a name into a new row of dtgFuelConstants_FWD and then calls PerformClick on btnSaveAndClose. PerformClick does not move focus the way a real mouse click does. So the grid probably never ends its edit, and the typed name may not be committed before the save runs. A real user's click takes focus from the grid first, and that ends the edit. I'm adding a call to Select on the button before PerformClick so the helper behaves like a user. I'm not committing the edit on the grid directly, because the test should go through the same route a user does rather than reach into the grid.

The larger need is a new test for what the fine fuels control does after the builder saves. The control has to read its rows again from the project file, so that rows saved earlier still appear. The fix for that sits in the entry control or the builder's save path, and it still needs a look there. Possibly the control refreshes its data source when the builder closes.

The test opens a visit with the sample protocol and creates the "Oak" set. It picks Oak in the grid's new row and types 3 into Num. It then saves through the "SAVE" menu and asserts that no dialogs came up. Next it creates a second set, "Pine", through the builder, and asserts that the grid shows exactly "Oak=3". At the end it closes the form. This pins down two things: the saved row survives the reload, and no blank or duplicate row appears.